The generated wrapper classes, among them CapPatch, Ray, Edge, Quat and others, are full of casts that add nothing. Each one casts the unmanaged pointer to void* before deleting it, and each one routes the Implementation object through object before casting it to its container interface. The wrappers should read cleanly and behave exactly as they do now.

Right now the finalizer path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null. The static accessor takes managed, casts it to IImplementable, reads Implementation, casts that to object, and only then casts it to IUnmanagedContainerCapPatch before calling unmanagedCapPatch(). A typed pointer converts to void* implicitly in C#, so the explicit cast is probably redundant, though I should confirm that Delete takes void* and has no typed overloads that could now be chosen. Casting an interface value to another interface needs no object hop either. The cast to object that comes before the cast to IImplementable I leave alone.

The same pattern repeats across many generated types, including Ray, Edge, IKey, Quat, Path and FPEnum, so I apply the same edit to every one of them. A test should pin down that ownership release still deletes exactly once and that the accessor still returns the same native pointer.